When a cage meter update fails while recording cage concept movements, the failure is hidden. One method adds the movement detail anyway, whether or not multicage is enabled. Another stops its loop but still reports true, so callers only ever see lookup failures and exceptions. Both should report failure as false, so callers can abandon the surrounding transaction instead of committing meters and details that disagree.

In the first method, each denomination total goes to UpdateCageMeters as money in. There are two branches: one passes VaultId when gaming hall mode and Multicage.Enabled are on and VaultId is above zero, and the other leaves it out. Neither branch checks the boolean result. Execution always moves on to add a CageConceptMovementDetail, so a failed meter write still leaves a recorded detail. The comment there even says the result is not checked. In the later method, the loop already stops on a meter failure, but the code after it returns true unconditionally.

For the first method I will wrap both UpdateCageMeters calls, the multicage one and the plain one, in a check and return false before the detail is added. I will not record the detail and pass back a flag, because an early return keeps the Trx work from going any further. For the second method, the loop probably already clears _concepts_exist when a meter update fails and breaks. Returning that flag reports the failure without adding a new variable. I still need to confirm that every break path sets it, and that it is true on a normal finish, including when there are no iterations. Both comments will be rewritten to match the new behaviour.

Callers should be checked to make sure they treat false as a reason to roll back. A test should cover several cases. A failing UpdateCageMeters in each branch should return false with no detail added. The success path should still add details and return true. The second method should return false when a meter failure stops its loop.